The indicator tests repeat the same two-device reading batch word for word in three places: a reading for device 1 with °C and %, and one for device 2 with °C and pH. The tracking test also chains a long post-and-deserialize expression twice in a row. This makes the tests hard to read and easy to let drift apart, since a fixture change has to be copied into every spot by hand. I want the shared fixture and the tracking call each written once and reused, with every test asserting exactly what it asserts today.

Right now three tests build the same array inline: SimulatesABatchWithinEachConfigsRange, the exceed-threshold test right after it, and TracksASitesReadingsPerSecondAcrossDevices. Each one writes `new[] { Reading(Device1Id, ("°C", null), ("%", null)), Reading(Device2Id, ("°C", null), ("pH", null)) }`. The tracking test also spells out `(await (await client.PostAsJsonAsync("/api/indicators/tracking", query)).Content.ReadFromJsonAsync<List<TrackingResponseModel>>())!` twice, once without a parameter filter and once with ParameterId set to the temperature parameter. Nothing is broken. The problem is duplication: if the fixture ever changes, one copy can easily be missed and the tests would quietly start checking different data.

The file already has the helpers I need as a pattern. Filter wraps the POST to /api/indicators/filter and unwraps Pagination<IndicatorEntity>.Content. Site wraps the site lookup. So I'll add two static helpers in the same style. BothDevices returns a fresh IndicatorEntity[] holding the two readings. Tracking posts the query to /api/indicators/tracking and returns the deserialized List<TrackingResponseModel> with the same null-forgiving operator the inline code uses. I'd rather have BothDevices be a method than a static field. The tracking test changes CreatedOnDate on each reading, so a shared array would leak that change into the other tests. A method that builds new Reading instances on every call avoids that completely.

Return type matters here. The inline expression produces an array, and the tracking test loops over it and then posts it, so an array fits. PostAsJsonAsync takes any value, so sending the helper's result directly serializes the same JSON as before. In the first two tests I can pass BothDevices() straight into the batch call. The tracking test keeps its local `readings` variable, because it needs to change the timestamps before posting. Tracking takes the query as an ordinary (non-ref) parameter and posts it each time it is called, so when the test sets ParameterId between the two calls, the second request sends the filtered query exactly as it does now.

No production code changes, and no other file needs to change. I'll keep the helpers private and static to match Filter and Site. I'll also keep the °C / % / pH symbols and the device order identical, because the assertions depend on them. The tracking test expects device names sorted as two "Greenhouse sensor 1" and two "Greenhouse sensor 2". The filtered call expects ["°C", "°C"]. The first test expects a count of 2 from the batch response.

For verification, the existing assertions already pin down the behaviour, since this is a pure refactor. All three tests should pass unchanged with the same expected counts and values. The key thing to confirm is that the tracking test still sees both devices with the fixed 2026-12-01 08:00 UTC timestamp. That shows the helper returns new instances the test can safely change, and that the grouping by second still puts everything into a single group.